When B changes a project file (it gets a new eTag) and sends a project report, A stores the incoming file as a new version. But the restriction and access that arrive with that file are written onto A's previous file, and the new version gets none of them. So A ends up with the old file wearing the new restriction and the new version left unrestricted. The wanted result is that the new version carries the restriction and access sent with it, and the earlier file keeps its own. This needs a regression test.

In the service code that handles an incoming file whose eTag no longer matches, a new file version is built. The code drops the old ETAG association and clears the timestamp storage for the old file, then calls RegisterFileEDS with the XSD file, newFileVersion, the previous file and the project helper. After that it calls RegisterFileRestriction and RegisterFileAccess with `file`, the previous record, and returns newFileVersion. A comment there says that restriction and access apply to the previous file. That is backwards for what the sender means. The restriction in the message describes the content the sender is sending now, which is the new version. The old record had its own restriction when it arrived, and overwriting it changes history.

The fix is to pass newFileVersion to both register calls and rewrite the comment so it says the previous file keeps its own settings. I could instead copy the restriction onto both records, or register it on both. But that would still overwrite the old file's own setting, which is exactly what should not change. Moving the calls so they run before the new version is created is no good either, because the target record has to exist first. RegisterFileEDS already targets newFileVersion, so aiming restriction and access at it as well makes all three consistent.

There is a possible edge case. If RegisterFileRestriction or RegisterFileAccess depend on the record having been saved or having an ISN, newFileVersion has to be in a usable state at that point. RegisterFileEDS already works with it, so this is probably fine, but I should check how these helpers look up the target. Other places that call the same two helpers for a file that has not changed still register on `file`. They should stay as they are, since there is only one record in that case.

On the test side, the project-report receive test has a local Receive function hard-wired to ISN 1200. The new test needs the same steps for project 1100. I will lift it into a static helper, ReceiveProjectAtA(isn, dir). It loads PRJ_RC for edit, puts it into Changes and calls ReceiveProjectReport with the same rule and prefix as before. The existing withdrawal test then calls it with 1200, and its behaviour does not change.

The new test sends project 1100 from A to B and registers it at B with receive-prj.xml. Then B gives its visa, with REP_DATE set and ISN_VISA_TYPE = 1. It also sets the single file to SEND_ENABLED = 1 and ACCESS_MODE = 5, saves, and assigns the REF_FILE.ETAG association the value "changed" to stand for a modified file. B creates the project report, and the test expects exactly one message from it. A then receives that report.

The assertion reads A's REF_FILE_List for 1100 and expects the ACCESS_MODE values, in order, to be 1 then 4. That pins down two things. The previous file keeps mode 1, and the new version gets the restriction from the message. The value 4 against B's 5 is probably the result of how the restriction is mapped on A's side, which I will confirm. The test also confirms the report carries the changed file once, since only one new version appears. Before the fix, the old file would take the restricted mode and the new version would not.